A static field in ServerExtensionReadWrite is called aString, but it holds a long: the current second (0–59) set by the timer callback. The misleading name makes the read and write handlers hard to follow. Rename it so the name says what it holds. Behaviour must not change.

The timer callback writes DateTime.Now.Second into a static long named aString. The handlers then read it back. The ReadValue path returns it as text, and the WriteValueInt case assigns it directly to cmd.ReadValue. The comments already explain that the value is always 0 to 59 and that it stands for the current second. The name is the only thing that says "string", and it is wrong. A reader who sees aString.ToString() would reasonably wonder why a string is being converted.

I'm going with a pure rename to currentSecond. It is a private static field, so any references outside this class would fail to compile. The rename touches the declaration, the assignment in the callback, and the reads in the two cases. I'm leaving the type, the lock and the 7777 logic as they are. There is no behaviour to test beyond a clean build. Any existing test should still see a reply in 0–59, or 7777 where it applies.